Dialogs misbehave in three ways. Assigning the background-click property before the dialog's Awake runs makes the dialog count as initialised, so Awake skips its own setup. When a dialog uses any animation other than SCALE, its TextMeshPro texts stay invisible, because they start at zero scale and only the SCALE animation restores them. And when a dialog body has a DefaultCancelResult, dismissing the dialog returns -1 instead of that value.

All three should work: early property assignment must not block setup, texts must show for every animation type, and cancel must return the body's default.

The property setter that wires DimScreen.OnClicked (removing the handler first so it is not attached twice) also sets _isInit = true. The comment beside it admits the problem: if the property is assigned before Awake, Awake skips the rest of its setup. So a caller who configures the dialog early ends up with a dialog whose root, panel and related fields are probably never resolved. I'll stop the setter from touching _isInit and set _isInit = true in the init path itself, right after the root check passes and before HideWhenClickBackground = true. That way the flag means "setup actually ran". The setter should keep its handler wiring. I need to check that whatever reads _isInit behaves sensibly during the window where the setter now runs before init.

InitStart sets the dialog's own TextMeshPro texts to alpha 0 and zero scale, expecting the SCALE animation to bring them back. For any other _animationType nothing restores them. In the method that sets _widgetBody.alpha = 1 before the animation switch (probably LateReposition), I'll restore the texts to alpha 1 and Vector3.one whenever the type is not SCALE, and leave SCALE to handle it as it does now. Doing it there, rather than not hiding the texts in InitStart, keeps the SCALE path unchanged. The InitStart comment should then say that LateReposition brings them back.

In the show method, _dialogResult is reset to -1. Dialog.Show calls AddDialogBody first, so this reset wipes out the body's DefaultCancelResult. I'll reset to _widgetDialogBody.DefaultCancelResult when a body exists, and to -1 otherwise.

Tests should check four things: assigning the property before Awake still lets setup run, texts are visible for non-SCALE animations, cancelling a dialog with a body returns its DefaultCancelResult, and a dialog without a body still returns -1.